When a dependency parameter such as "Mode" lives in a function under a component of the device, for example an IED component "LD0" holding a function "PHIPTOC", the non-edited lookup never finds it. The parameter that depends on it then is not read correctly. Dependencies at any depth under the device should be found.

GetDepencyParameter checks each child of funcNso as a possible protection function. For any child that is not handled that way, it loops over that child's own nodes and recurses on each grandchild. The recursive call inspects only the children of the node it gets, never the node itself. So under the device, LD0 is skipped, and so is PHIPTOC below it, because only PHIPTOC's children are checked. A function one level below a component is therefore missed entirely. The fix is to recurse on the non-function child itself, so its children, PHIPTOC included, go through the same function check. Deeper levels still work because the recursion continues from there.

The same pattern is in the other non-edited copy of this method, so both need the change and the doc comments need updating. The existing Theory should gain a non-edited case with Mode placed in a FUNCTION under an IEDCOMPONENT that sits under the device. It should assert the same maximum of 100 on Limit as the sibling-function cases.